Geometry and placement values in the observatory case-site code borrow constants whose names describe unrelated things. The tall-control depth offset reuses TagReactionSeconds, and the manor bell height reuses InspectionReactionSeconds. Reading the code, this makes a position look like a timing. It also means retuning a reaction timer would silently move props. The geometry should keep exactly its current values but no longer depend on those timing constants.

Right now, when a control is tall, its depth offset is MathF.CopySign(TagReactionSeconds, site.Position.Y), so the offset's sign follows the site's Y. The Victorian Darkroom and DomeShutter bells go through AddManorBell and take their height from InspectionReactionSeconds. These constants are probably tuned for gameplay timing. They only match the geometry because the numbers happen to line up, so the layout is quietly tied to the timers. I'm replacing them with literal values: 0.62f for the drop and 0.9f for the bell height. I'm assuming those are the current values of the two constants, and I need to confirm that, because if they differ the props will move. The same pattern shows up in the storage fixtures, the scare-motion code and the rail yard, so those get literals too.

I'm not adding new named geometry constants. One-off placement numbers read most clearly right where they're used, and the nearby code already uses bare literals such as -0.12f. The drop keeps its sign rule, and it stays zero when the control isn't tall. A check should pin down that the tall-control offset is ±0.62 following the sign of Y, that the bells sit at 0.9 up, and that the dome-shutter bell is at -0.12 on X.